Tapping a locked time-attack slot should pop up a simple one-button dialogue that explains the unlock condition. Today this path, along with similar menu-opening code elsewhere, depends on casts to menu types that don't match. Players need the explanation to appear reliably instead of the tap failing.

In ButtonAct_Select, when _isPlayable is false, the code calls MenuProvider.Instance.InstanceMenu("MenuDialogueSimple", "UIAnchor"), casts the result with `as MenuDialogueOneBtn`, and then calls GetComponent<UIDialogueOneBtn>() on it. InstanceMenu is documented as returning a Transform. A Transform is probably not a MenuDialogueOneBtn, so the `as` cast gives null (or doesn't compile). GetComponent then throws, and the unlock explanation never appears. The fix is to call GetComponent directly on the returned Transform. The other call sites for this dialogue already do that.

UIStageResult and UIStageFinalResult have the same cast pattern around OpenMenu and need the same cleanup. While working through MenuProvider I'm also inverting the menuList.Contains guard so a menu gets added only when it isn't already in the list. I'm giving InstanceMenu a default anchor of "UIAnchor". The banned-user dialogues in UIOption and UIGPG should pass localized strings. A test should tap a locked slot and check that the dialogue opens with the localized text and no exception.